The citizen search in the province data layer returns nothing in two cases. It breaks when a caller leaves a filter such as disability number, ID card, name, gender, disability type or level unset (null rather than an empty string). It also never matches citizens whose ID card number or name is missing in the database. An empty filter should mean "don't filter on this". Rows with a blank ID card or name should still show up when those filters are empty, so paged lists and their record counts stay complete.

The shared Search fragment filters with patterns like c.IdCardNo like '%'||@IdCardNo||'%' and uses (@Gender='' or c.Gender=@Gender) for the exact-match fields. The disability number is already wrapped in ifnull(e.DisabilityNo,''), but ID card and name are not. A citizen row with a NULL IdCardNo or Name therefore makes the LIKE evaluate to NULL, and the row drops out even when the user typed nothing. On the parameter side, the paging method passes the filter strings straight through. If a caller hands in null, concatenating NULL into '%'||@x||'%' yields NULL, and @Gender='' is not true for NULL, so the whole query collapses to zero rows.

I want to fix both ends. In SQL, I wrap c.IdCardNo and c.Name in ifnull(...,''), matching how DisabilityNo is already handled. In C#, I coalesce every filter argument with ?? "" before it reaches SQLHelper.ExecuteDataSet. I prefer this over rewriting each predicate as (@x is null or ...). Empty string is already the "no filter" convention throughout these queries, so normalising to it keeps one meaning. Since Search is reused for the count query, the record count gets the same fix. The same pattern exists in the class-statistics query over GetClaStat, so I fix that too. Other data-access methods that take free-text filters probably need a look for the same issue.

Tests should cover four things. Passing null for every filter returns the same rows and RecordCount as passing empty strings. A citizen with NULL Name or IdCardNo appears in an unfiltered search. That citizen is excluded once a non-empty name or ID substring is supplied. Paging through @Skip and @Size is unchanged.